When no biometric reader is attached, GetConnectedDevices can return an empty array rather than null. Today that slips past the device check: one path goes on as if a reader exists, the other crashes on an index error instead of giving the localized "no biometric device" message. Both should report the friendly message.

Two places in this class call mMorphoAcquisitionComponent.GetConnectedDevices() and guard only against null. The first, right after the component is built from aAvailableTypes[0], throws Utils.ResolveResString(3) on null. The second stores the result in aConnectedDevices, throws ResolveResString(5) on null, and then indexes [0]. An empty array is a normal "nothing plugged in" result. It passes both guards. In the second method it then fails with IndexOutOfRangeException, which is what the existing comment there warns about.

The fix is to treat null and zero length alike in both guards. The first site also needs to capture the result in a local so it can test Length. I'm keeping the existing resource strings and exception type so callers see the same messages as before. A test should simulate an empty device list and assert that VerificaDispositivos throws an Exception with the message "No biometric device was found." rather than an index error.